The headless test player cannot exercise annotations. Its scene has no annotations window, and there is no scene view tab in the docking layout. A test cannot open a project with existing notes and check that they are listed, sorted and filtered. It also cannot create a note on the model in the active task. The player needs both pieces so these end-to-end tests can run.

The player setup already builds the world, the canvas and the inspector window with its views. Then it parents the world and the canvas under the context so they are active while the context installs. Nothing in it creates an annotations menu. A test that looks for a SelectableMenuDeets named "AnnotationsMenu" would find none. Creating a note on the model probably also needs the scene view, which the app opens as a docking tab. That tab is made in its panel from a TabContentDatabase, looked up by its id.

I'll add the annotations window with the existing MenuWindow helper and AnnotationsMenuInstaller, the same way as the other menu windows. For the scene view, I'll build a small prefab asset carrying a WinDocky.TabContent. I'll set its ID and Transform through SetProperty, put it in a TabContentDatabase, and attach a DirectTabContentManager to the docking layout's Panel. GetComponentInChildren is called with true so an inactive panel still counts. This follows the app's own lookup by id, so I don't hand-wire a scene view object around it. The ID has to match the id the app asks for, which still needs checking. All of this must happen before the roots are activated. The test should pin down the initial order (Zinc, then Apron), the re-sort after the second toggle is set to ascending, and note creation in the active task.